On the operator desk opened by program 017, picking a client through BUSCAR CLIENTE and then pressing LIGAÇÃO MANUAL should open a call event for that client, the same way the desk's other actions work for it. Today the manual call does not reliably end up as a stored event for the client, so operators cannot log calls they place by hand. The desk's test should also cover this so it does not break again.

The desk test today searches for client 99811, double-clicks it in the client list, checks that a FILA event can be taken with that client's code, and checks that btnCadastro opens frmDashCliente. Nothing exercises btnLigacaoManual. In the form's manual-call handler, the new event is filled in field by field from frmCC.ClienteSelecionado: EventoTitulo, infoLOG, NumeroApartamento and Titulo are set to empty strings, but NumeroTelefone is not set. That probably leaves it null, and the save then fails or stores nothing. The simplest fix is to set NumeroTelefone to an empty string like its neighbours. I don't want to make the persistence layer tolerate nulls, because that would change behaviour for every other caller.

I'll fold the check into the existing test and rename it to A_mesa_busca_o_cliente_abre_o_painel_dele_e_liga_para_ele, since the picked client is already there. After clicking btnLigacaoManual, the test should find, through PRT_EventoDAO.RetornarTodos, an event whose CodigoCliente is the test code and whose ContactID is "L130". The assertion should pin both fields so that a leftover FILA event for the same client can't satisfy it. The manual call now leaves rows behind, so the finally block must delete every event for that client before deleting the client itself. That keeps reruns and the shared RENNERIO_DB collection clean. The class summary also needs to mention LIGAÇÃO MANUAL.